The remember-me cookie that the login page sets today holds the user name and the password as plain text, and page scripts can read it. Users who tick "remember me" should still be signed in again by that cookie alone, but the cookie should not reveal their password, and scripts should not be able to read it. Cookies written in the old plain form should simply be ignored, leaving the user on the login page. The tests should also confirm that one user posting a profile edit cannot change another user's profile.

At the moment `LoginController` writes `belderexCookie` as `username + ";" + userpassword`. It sets the cookie to expire in a year and marks it with the secure attribute, because the cookie policy makes it SameSite=None. On the way back in, `AccountLogin` splits the raw value on ';' and hands the two parts to `AccountLogin(username, password, true)`. The password therefore travels and sits in the browser as plain text, and nothing stops script access, since HttpOnly is not set.

I plan to keep the same user name and password pair but store it only in a protected form. I will take an `IDataProtectionProvider` in the constructor, create a protector with the purpose "belderexCookie", `Protect` the value when it is written and `Unprotect` it when it is read. I will also set `HttpOnly`. A server-side token table would also work, and there is already an `ITokenManager`, but that needs storage and expiry handling. The data-protection approach keeps the sign-in flow exactly as it is and changes only how the cookie value is encoded. The obvious edge case is a cookie written before this change: `Unprotect` will throw `CryptographicException` on it. I will catch that and return the plain login view, rather than failing the request or treating the value as credentials. Adding a constructor parameter means the controller's construction in tests and DI probably needs a look, although data protection is normally registered by MVC.

The login test can no longer build the returning cookie by hand from "trader;<DEFAULT_PASSWORD>". Instead it should take the single `belderexCookie=` entry from Set-Cookie and assert three things: it carries "; secure", it carries "; httponly", and it does not contain the password text. Then it should replay exactly that value in a fresh client and check the round trip to "/Home/Trader" still works.

While editing this test file I also want to pin down profile editing across users. After the trader saves "Shelbyville", a second account opened with role 1 will post the same fields to "/Trader/EditUserProfile" with the city set to "Capital City". The first user's page must still show "Shelbyville". Whether the edit action already ignores the posted profile identity still needs a look.